Nearly every call to `DispString` in the forms repeats the same trailing arguments, `1, 0`. Nearly every call to `gMsgBox` ends with `0`. Examples are the change-record list and the signature reports. This noise makes the row-mapping code hard to read and easy to copy wrongly. I want the common case to need only the value, or only the message and code. Callers that really need other settings should still be able to pass them. Every report must still produce exactly the same output and messages as it does today.

In the change-record list form, `Get_PrintData` maps rows of `dtTable1` into `PrintData` through a long series of `DispString(...Item("..."), 1, 0)` calls. These cover the roll position parts in `iBangou`, the barcode, names, addresses, postal codes, `照合`, `異動事由コード` and `修正理由`. The code-master loop that fills `wckamoku` makes the same call. Both "no data" exits call `gMsgBox("", "A015", 0)`. The signature-report form repeats the same pattern. In every call in these two forms the extra arguments are the same literals, so they carry no information at the call site.

The cause is the signatures in `Module1`. `DispString` declares `KATA As Byte` and `Leg As Short` as required `ByRef` parameters, and `gMsgBox` declares `intErrAns As Short` the same way. Every caller therefore has to supply them, even though the values used are always `1`, `0` and `0`. I will make those parameters `Optional` and give them defaults equal to the literals the callers pass today: `KATA = 1`, `Leg = 0` and `intErrAns = 0`. The function bodies stay as they are. Since the defaults match exactly, dropping the arguments at these call sites cannot change the strings that reach `PrintData`, `m_Mukou` or the message box.

I considered adding overloads that take only the value and forward to the full version. That doubles the number of entry points for each function, and the language's optional parameters already express "usually these values" directly. I also considered a separate short helper for the common case. That would add a second name that callers have to choose between, and the old call shape would stay spread through the forms. Switching the parameters to `ByVal` is tempting, because nobody here passes a variable. But some other caller may pass a variable and depend on a value written back. So I keep `ByRef` and change only whether the parameters are required. `Optional ByRef` is legal, and a literal or a default gives the same result for a by-reference parameter: any write-back goes to a temporary that no caller reads.

On edge cases, call sites elsewhere that pass explicit values, including values other than `1, 0`, still compile and behave as before. The optional parameters are the last ones, so positional calls are unaffected. I still need to check the body of `DispString` to see whether it assigns to `KATA` or `Leg`, and do the same for `gMsgBox` and `intErrAns`. It matters only for callers that pass variables, and making the parameters optional does not change that behaviour. I also want to confirm there is no other `DispString` or `gMsgBox` overload with a two- or one-argument signature that the shortened calls might bind to instead.

Beyond `Module1` and the two forms, other forms probably use the same `1, 0` and `0` pattern. They can be simplified the same way, or left alone because the long form remains valid. I will update the callers in this form and in the signature report. I am not rewriting any query, sort order or row-grouping logic alongside this. The aim is call-site cleanup with identical output.

A test should check that `DispString(x)` and `DispString(x, 1, 0)` return identical strings for a representative set of inputs: a normal string, an empty value, and a database null. It should also check that `gMsgBox("", "A015")` yields the same text as `gMsgBox("", "A015", 0)`. At the form level, running the change-record list on a fixed data set before and after should give the same `PrintData` contents and the same A015 message when no rows match.